The monochrome raster codec, like the other format codecs, is written against a stream type whose members have unreadable names, so it is hard to tell what a call such as reading a short, reading a block of bytes or setting byte order actually does. That makes header parsing and signature checks hard to review or fix. The codecs should work against the toolkit's file-handle type and its clearly named readers, the same way the IOCA, WPG and PNM codecs are being moved over. Detection, page count and header decoding must behave exactly as they do now.

Today `RasterFormatHandler` overrides `GetPageCount`, `WriteImageData`, `ReadPageRecord`, `IsValidSignature` and `ClosePage`, all taking a `ႳႤ.DataStream`. Inside, the header is read through calls like `ႳႨ()`, `ႤႭ()`, `ႳႼ()` and `ႰႠ(n)`, and the signature check guards with `ႭႣ(2L)`. These names say nothing. The only way to know that `ႳႨ` is a 16-bit read and `ႰႠ` reads a byte array is to look at where their results go, such as `BlockLen` being an int or `String` taking 480 bytes.

The override signatures have to follow `FormatBase`, and the IOCA, WPG and PNM codecs are all moving to `ToolkitModules.FileHandle`. So I can't change this class by itself. Its parameter types have to match whatever the base declares, or the overrides stop compiling. Putting a wrapper around `DataStream` inside this codec would leave the unreadable calls in place and keep it different from its siblings. The better route is to take `FileHandle` directly and map each call to its named counterpart. I can check the mapping against the other codecs: `ႳႨ` becomes `ReadInt16`, `ႤႭ` becomes `ReadByte`, `ႳႼ` becomes `ReadInt32`, `ႰႠ` becomes `ReadBytes`, and the byte-order setter `ႰႣ` becomes assigning `Order`. The WPG header reader shows that last one, where `ႰႣ(StreamMode.LittleEndian)` turns into `Order = ByteOrder.LITTLE_ENDIAN`. For the guard, `ႭႣ(2L)` becomes `CanReachPosition(2L)`.

The header field order must not change. The comments are explicit that one misplaced read shifts every later field, so this is a one-to-one swap in the same sequence: six shorts, two bytes for `Comp` and `Format`, seven more shorts, the 32-bit `BlockLen`, then the fixed 480-byte text block. `ReadByte` has to return a byte, as `ႤႭ` did, for `Comp` and `Format` to assign without casts. The IOCA header reader assigns `ReadByte` straight to byte fields, so that probably holds.

There are two places where I need to be careful. First, the byte-order call uses the literal `0`, cast to `StreamMode` today. It becomes `(ImageDataDescriptors.ByteOrder)0`, and I need to confirm that 0 means the same order in both enums, or the header will decode byte-swapped. The nearby comment also says this call rewinds to byte 0, but both the old and new forms only set byte order. Whether the stream is really at the start when `ReadPageRecord` runs needs a look, though that is outside this rename. Second, `CanReachPosition(2L)` sounds like an absolute position check, while the comment describes "fewer than two bytes left". These agree when detection starts at offset 0, but I should check the semantics match `ႭႣ`.

`GetPageCount` and `ClosePage` only change their signatures. Their bodies, returning 1 and doing nothing, stay as they are. The signature bytes in `IsValidSignature` are still both compared to 220. Beyond the base class, every other `FormatBase` subclass and every caller that builds the stream for these methods has to move to `FileHandle` at the same time. The other codecs need `using` directives for `ToolkitModules`, `ImageDataDescriptors` and `FormatCapabilities`. This file uses fully qualified names, so it doesn't need them.

A test should feed a synthetic header with known values in every field and check that each one decodes correctly, including the 480-byte block length and `BlockLen`, so that any byte-order or ordering slip shows up. For `IsValidSignature`, it should cover a stream of 220,220 (accepted), a single-byte stream (rejected without reading), and streams where either byte differs from 220 (rejected). It should also check that `GetPageCount` still returns 1.